ASTM-to-HL7 conversion misreads the "encoding" parameter (default "|^~\&"): the repeat, escape and subcomponent delimiters are taken from the wrong positions. Outgoing HL7 messages can therefore carry a wrong MSH encoding field and be misread by receivers. Delimiters should follow the standard HL7 order.

The conversion reads the "encoding" parameter, defaulting to "|^~\&", and assigns its characters to the storage by index. The field and component delimiters at positions 0 and 1 are correct. Positions 2, 3 and 4, however, go to SubComponentDelimiter, RepeatDelimiter and EscapeDelimiter. HL7 defines the order as repeat (~), escape (\) and subcomponent (&). So today the subcomponent delimiter becomes '~', repeat becomes '\' and escape becomes '&'. The MSH encoding field is probably rebuilt from these properties, so it comes out scrambled, and any repeats or escapes are written with the wrong characters.

The fix is to reassign indices 2, 3 and 4 to repeat, escape and subcomponent. I will not reorder the default string instead, because configured values follow the HL7 order too. The prineTia.DataClasses and prineTia.Database usings look unused here. I will drop them if the build agrees.

A test should run AstmToHl7 with default parameters and check that the MSH segment begins "MSH|^~\&|". It should also check that the ORC and OBR segments come out as expected. A companion test for HL7ToAstm on a sample ORU message is worth having for the reverse direction.